The collaborators' workload plan filter is unusable. When the report is launched, its filter window opens empty, titled with its internal class name, and offers no way to choose a start date, validate or cancel. Whatever the caller reads back is just the default values. Users need a proper window, titled "Plan de charge des collaborateurs", that asks for the start date and has Valider and Annuler. The date should start on January 1 of the year the caller supplies, or on the first day of the current month if no year is given. That way the report runs from a date the user actually chose.

Right now the FrmPlanChargeColl02 constructor only stores ArgumentsDAO and ClassesDAO and sets Text to "FrmPlanChargeColl02". The window has no controls, so gvDateDebutResFrm and gbValiderFrm keep their defaults. The caller, EtatsGI2Priberel/EtatPlanChargeColl01.cs, reads them after the dialog closes. The fields and the flow are already in place; the user simply has nothing to enter a date into.

I'll build the controls in code inside the constructor, the same way I'm doing it in FrmPrelvtSEPA10. There will be a DateTimePicker named dtpDateDebut with a label in a top-down FlowLayoutPanel that fills the form, and two buttons named cmdValider and cmdAnnuler docked at the bottom. The panel is added first so the docked buttons claim their space before it fills the rest. Valider stores dtpDateDebut.Value.Date in gvDateDebutResFrm, which drops any time part, then sets gbValiderFrm to true and closes. Annuler sets the flag to false and closes.

The preset has to go in the Load handler, not the constructor. The caller probably sets gvlYearForVpdDateDebutFrm after constructing the form and before showing it, so reading it in the constructor would always miss it. If the year has a value, the picker starts on January 1 of that year. Otherwise it starts on the first day of the current month. Closing with the window's X sets nothing, so gbValiderFrm keeps its initial value. I should check that this is false. The summary comment needs rewording to say the form now asks for the value its caller reads.

For the test, I'll add a case to OpensFromItsActionCode for "OPEN_PLAN_CHARGE_COLL". It should check that FrmPlanChargeColl02 opens with a control named dtpDateDebut and the title "Plan de charge des collaborateurs". That pins the control name and caption the caller path relies on.